When a player leaves the G36C scene for gun selection, either with Escape or by tapping the gun-selection button, any slow-motion or paused time scale carries over. The next scenes then run at the wrong speed. Leaving the scene should always restore normal time.

In G36CConstructor both exit paths do the same three things. The Escape handler (guarded by firstTouch) and CheckBackToGunSelection (when GUIControlSelectGun is hit) each set the "LoadLevel" PlayerPrefs key to "GunSelection3", play menuSound1 and call Application.LoadLevel("Loading"). Time.timeScale is global and does not reset when a scene loads. So if the scene changed it, probably for slow motion or a pause, the Loading scene and the gun selection inherit that scale. That is the bug.

I reset Time.timeScale to 1 at the start of each exit branch, before the level load. I do it inside the exit paths rather than in a scene-wide hook, which matches how the other gun constructors are being fixed. Both branches need the reset or one path stays broken. Other constructors also reset Time.fixedDeltaTime, and this file's exits should probably get a look for that too. A test should enter slow motion, exit both ways, and check that the time scale is 1 in the next scene.